The MoneyUmbrella wrapper does not build, and calls through it cannot reach the native game methods. Its members rely on per-method native pointers that the class never declares. The same gap affects sibling plant wrappers. MoneyUmbrella should compile and dispatch Block, BlockEffect, SuperSkill, AnimSuperShoot, ConvertZombie, OnCreate and its constructor correctly.

MoneyUmbrella's static constructor runs once per type. It resolves the class pointer first, then makes every method lookup against it. Those lookups, and probably the method bodies that invoke the native methods, need static slots to hold the method info pointers. The class has no such slots, so the names cannot resolve. That covers Block, BlockEffect, SuperSkill, AnimSuperShoot, ConvertZombie, OnCreate and the constructor. I will declare one private static readonly IntPtr per method. Each one is set only in the static constructor. Each name has to match the references exactly, including the "New" in the ConvertZombie name. SuperUmbrella declares its own ConvertZombie pointer without "New", so the two must not be confused.

Other wrappers such as CherryUmbrella, GarlicUmbrella, UmbrellaFume, SuperUmbrella and MelonUmbrella need the same kind of declarations. I still need to check the files I haven't opened for the same gap. A test should pin down three things. The assembly builds. After type initialisation each MoneyUmbrella pointer is non-zero. Calling SuperSkill or Block reaches the native method.